A puzzle listener set to the simultaneous combination fires even when its triggers are not all active, for example when two held triggers are left at the same moment. It should fire only when every trigger is active and their activations fall within the allowed time delta.

Right now SetActivated stamps m_ActivationTime with Time.time on every call, whether the trigger is turning on or off. The SIMULTANEOUS branch then only checks that the spread between the earliest and latest ActivationTime is within m_MaxActivationTimeDelta. Leaving two HOLD triggers together therefore stamps two close times and satisfies the check, even though nothing is active.

I'll fix this in two places. SIMULTANEOUS also has to require stateBools.All, the same as ALL. That alone is not enough, because releases would still overwrite the timestamps. So I'll stamp the time only on the event that counts as activation for that trigger type. For most types that is going active. For HOLD_RELEASED and RELEASE it is going inactive, so the condition compares active against whether the type is release-based. I should still check how momentary types like PRESS report their state in stateBools, so the new All requirement does not stop them from ever firing. The test should pin down both cases with two HOLD triggers: leaving both together produces no event, and entering both within the delta produces exactly one true.